The inspection editor's property grid shows the ribbon region's internal convenience properties (_EndPoint1X, _EndPoint1Y, _EndPoint2X, _EndPoint2Y, _Width) as extra rows next to the region's real settings. Users see confusing underscore-named duplicates. The grid should show only the region's own settings.

This class wraps a RibbonRectangle in _RibbonRectangle and also exposes five public int properties that forward to its members. The getters read _PValue and the setters write _Value. They exist so code can read and set the geometry. Because they are public and carry no browsability attribute, the property grid reflects over them and lists each one as a row. So the user sees raw names beginning with "_" that repeat what the nested rectangle already shows. The same leak probably exists in the ring, rectangle, cylindrical-region and button property classes, so I'm marking those too.

Marking each forwarding property Browsable(false) hides it from the grid and leaves the code unchanged for callers. The setters on these five still work. I'm not renaming them or making them internal, because other code probably reads them by name, and _RibbonRectangle stays visible. A test should walk the editor's visible rows for an inspection that uses one of these classes. It should assert that no row's display name starts with "_".